Several wrappers in this file still put an explicit ATVar cast on the result of ABHost.CallFunction before reading it as a float or matrix. The cast adds nothing and clutters the call sites, so the wrappers should read the result directly, matching the redundant-cast cleanup across the plug-in.

Each of these wrappers ends by calling ABHost.CallFunction(EntryPoint, arguments), casting the result to ATVar, and then calling GetFloat() or GetMatrix() on it. Elsewhere in the project the same call is assigned straight to an ATVar local, or has GetFloat() and GetArray() chained onto it with no cast. So CallFunction probably already returns ATVar, and the cast here is an identity conversion that only adds parentheses. I will still check its declared return type to be sure. If it returned something looser, dropping the cast would stop this file from compiling.

I could also split each return into a local ATVar followed by a getter call, as some sibling files do. That changes more lines than needed, so I chain the getter directly onto the call instead. Behaviour should not change, because the same host function is called with the same arguments and the result is read the same way. A test should confirm that the float-returning wrapper and both matrix-returning wrappers give the same values as before for a fixed set of arguments.